Callers of the player's spend-money routine cannot tell whether the payment went through, so feeding fish in the aquarium detail screen repeats its own bucks check, buy-bucks dialog and deduction. Callers should learn whether the payment succeeded, so every purchase handles a shortfall the same way.

Today SpendMoney in Player either opens the buy-bucks or buy-coins screen and returns early, or deducts the cost and runs onPaid. It returns nothing, so a caller that wants to continue inline has no way to know which path ran. The feed handler in AquariumDetailUIHolder works around this with IsEnoughBucks, its own GoAsDialog to BUY_BUCKS_URI, and a ChangeBucks call after FeedFish. That is a second copy of the check-and-deduct logic, and it opens the shortage screen differently from SpendMoney. I could make the handler put its work inside the onPaid callback instead. Returning true after a successful payment and false on a shortfall is simpler and keeps the handler's early return.

The feed handler then calls SpendMoney with a null onPaid. I still need to confirm that the invocation of onPaid is guarded against null. Money is now deducted before FeedFish runs, which reverses the old order. A test should check that a shortfall returns false, leaves Bucks and Coins unchanged and opens the matching buy screen. It should also check that exact funds (Bucks equal to cost) return true and deduct the cost.